The issue filter gives wrong answers when an issue's tags or watchers are assigned directly, as tests and callers do when they build issues in code. Matching by tag or watcher uses a lookup set that only refreshes when the issue is read from a message, so it goes stale. Assigning either list should always keep the filter correct.

Today Watchers and Tags are plain auto-properties. The lookup sets that filtering reads only get refreshed where the code calls updateWatchersSet or updateTagsSet by hand, as the loader from SMarker does right after assigning. Any other assignment leaves the sets stale. That includes an object initializer that builds a test issue or code that sets m.Tags directly. Tag and watcher matching then probably sees old or empty data. I could add the manual calls at every assignment site, but that is easy to forget. Instead I will give both properties backing fields and have the setters refresh their set.

The loader's explicit update calls then become redundant and can go. In-place edits such as Add on the existing list still bypass the setter. I will note in a doc comment that those need the update call. A null assignment still reaches the update methods, so I need to check that they handle null. A test should build an issue with an initializer and then check filtering by tags, both any and all, and by watchers.